The workflow association page code in the VALNOLIA.SharePoint.Workflow namespace has needless temporary variables: a named constant that is only returned, a loop variable copied into an outer local, and association locals used once. They add noise and make the code slower to read. Tidy these spots so the code reads directly, with no change in behaviour.

At present the control-state save method declares a constant Boolean pageHasValidated set to false and then returns it. The comment above it already says the value is never read back and only has to be non-null, so the name adds nothing. OnPreRender declares a string fieldName outside the foreach, assigns each field to it, and then uses it to call RegisterHiddenField and QueryStringParser.GetParameterAllowNull<string>. In the update branch, this.WorkflowAssociationInternal is stored in a local only to be passed to UpdateAssociation. When the association is not new, it is stored in a local only so AssociationData can be read from it. Each of these is an alias used within a single statement.

I will inline each one: return false directly, use the loop variable field directly, and pass or dereference WorkflowAssociationInternal in place. Hidden-field registration and its base.OnPreRender call, the UpdateAssociation arguments, and the null data for a new association all stay the same. One thing to check is whether WorkflowAssociationInternal is a property with side effects or cost. It is still read once per path, so nothing changes there. No new test is needed. The existing behaviour around saving and associating should simply still pass.